Two local variables in this fiscal-printer command layer have unclear names. In fcuBarcode, the result of sending the command is stored in a variable called `y`. In the firmware-part loop of fcuSmartSoftwareUpdate, the result is stored in `resultt`, which looks like a typo. Both names make the code harder to read and search. The result handling in fcuSmartSoftwareUpdate (retries, exception messages) is a fragile area. I want each variable renamed to say what it holds, with no change at all to behaviour, return values, logging or exception text.

In fcuBarcode, the method builds an FPCommand with the TEXT command id and data encoded with FCUConfiguration.currentEncoding. It passes that to sendFPCommand and stores the integer in `y`. It then logs the method end with getErrorCode of that value and returns it. `y` says nothing about what it holds. I'll call it `res`, which matches what it is: the result code passed to the log and returned to the caller.

In fcuSmartSoftwareUpdate, each firmware part goes through sendFPCommand, and the code is stored in `resultt`. That value is compared against CE_ERR_SW_UPD_PACKAGE_PART_TIMEOUT and CE_ERR_SW_UPD_PACKAGE_FULL_TIMEOUT, which trigger a resend of the same part. It is appended to the "Max retry count exceeded" exception text. It is compared with EC_ERR_NO_ERROR, and it appears in the generic failure exception. The name looks like a misspelled `result`, which probably means a `result` variable already exists in that scope. So simply fixing the spelling could collide with it. Renaming to `partResult` avoids any clash and states that this is the code for one part, not for the whole update.

This is purely cosmetic. Every use of each variable has to be renamed, or the code won't compile. I need to cover each comparison and both exception strings in the update loop, and the log call and return in fcuBarcode. The exception messages keep their literal text, with only the variable reference changing, so their contents are unchanged. Both variables are local, so no callers are affected. No new test is needed. A successful build and the existing tests show that return values and thrown messages are as before.